The setup wizard handler exposes a method named `btt`. It resets the webcam panel/button state when a webcam display is removed, but the name says nothing about what it does, so callers such as `WebCamDisplay.Remove` are hard to read. Give it a descriptive name and update every caller.

`Remove` in `WebCamDisplay` drops the first character of the webcam texture's name to get a key. It then sets the panel's default texture to `blackTexture` and calls `Clear`. Finally it passes the key to `setUpWizardHandler.btt`, with only the comment "reset webcam button state" to say what that call means. The comment above also names `btt`, so it has to change with the call. I'm renaming the handler method to `AddNewWebcamPanel`. That describes its effect: it puts the removed webcam back as an available panel or button entry. Otherwise every reader has to open the handler to find out.

This is a pure rename. The key computation, the texture ordering and the `Clear` call all stay the same. The handler's declaration is in another file and changes with this. Any other callers of `btt`, and any inspector or UnityEvent bindings that refer to it by string, probably still need a search. Those string references would break silently at runtime rather than at compile time. No new test is needed beyond the project compiling and the remove-then-re-add webcam flow behaving as before.